The font loader swaps label fonts correctly on its first load, but a second load from a different URL over HTTP is untested. It may reload, or it may silently reuse or skip. A second load should fetch the new bundle and swap fonts on labels that want it.

The current test loads a bundle once and checks that the labels meant to change get the "webglfont" font, that the shown and hidden labels share it, and that the kept label keeps its own. It never checks what happens when the loader's URL is changed and StartLoad runs again. The loader may cache its first result or refuse a second start, so calling it twice could leave labels on arial or hand back the old font object. I also suspect the HTTP path differs from the first load's source.

I want to extend the same test rather than add a new one, because the existing label setup and the finally cleanup can be reused. I will serve a second bundle from a ContentServer and point loader.URL at it. I will add a fresh label that starts on arial, call StartLoad, and then step the PlayerLoop with short sleeps until IsDone, capped at 400 iterations so a hang fails instead of blocking. The test should pin down two things. The new label's font must be named "webglfont", and it must not be the same object as the first load's font. That proves a real reload happened. If the loader cannot reset between loads, it needs fixing to support this.